The sonar plot builds its context menu and drops pins through the waypoint collection view model. That view model's API has been renamed, so the plot's calls to the old method names no longer match. The context-menu entries and the drop-pin tool must keep working as before.

The sonar plot reaches the waypoint collection view model through TrackWorkspace.Instance in two places. When the context menu opens, it asks for menu items for the clicked GPS position and adds them one by one, leaving the menu empty on null. With the DropPin tool, a click turns the mouse position into world coordinates and adds a waypoint at that latitude and longitude. The view model now names these operations BuildContextMenuItems and AddWaypointAt. The new WaypointViewModel follows the same style with BuildContextMenu. So the plot still calls GetItems_ContextMenu and AddWaypoint, and it probably no longer compiles.

I only rename the two calls. Arguments, the null check and the coordinate conversion stay as they are. I'm not adding shims with the old names on the view model, since the naming is meant to be consistent. Other callers of the old names, such as other plot or map views, probably need the same change, and I need to check them. A test should confirm that dropping a pin adds a waypoint at the clicked latitude and longitude, and that a null item list leaves the menu empty.